Template315 draws a stray backward line segment on its right-hand side. The left side already leaves that connection out when it would run backward. The right side should match so the generated circuit path is clean and symmetric.

In the right-hand loop of Template315, each iteration over j from 0 to m-1 unconditionally calls circuit.PathLine to xs[2*j+2*m+1], ys[3*m-3*j] and then draws an arc. The arc from the previous iteration ends at ys[3*m-3*j+1]. When the next target y is not below that endpoint (ys[3*m-3*j+1] > ys[3*m-3*j] is false), the line runs backward over ground the path has already covered. The left side presumably guards this already. The right side lacks the guard, so the template is asymmetric and leaves an artifact.

I'll mirror that guard. The line is always drawn for j == 0, because there is no preceding arc in this loop. For later j it is drawn only when ys[3*m-3*j+1] exceeds ys[3*m-3*j]. The arc call stays unconditional, and the closing PathLine to ys[0] is unaffected. I should check that the index 3*m-3*j+1 stays in bounds for j ≥ 1. A test should render the template with ys values that make a step collapse and confirm that no backward segment appears, while the normal case stays the same.